Editing an embedded video's thumbnail puts the new image in the wrong place. When I tick "replace thumbnail" in the embed video editor and pick one of the standard thumbnails, upload one from my computer, or fetch it from YouTube, Vimeo, Dailymotion, Vidyard or Wistia, the file is not written into that gallery's own folder. The saved thumbnail URL then does not point where the rest of the gallery's media lives, so the thumbnail may not display. Replacement thumbnails should land in the gallery's folder, and the stored URL should be one the site actually serves.

Every branch of the embed video edit save builds its target from the portal home directory plus "/lanravexGallery/2/", then the selected category and gallery from hfMainSelectedCategory and hfMainSelectedGallery. It does this for both the physical path (HomeDirectoryMapPath) and the URL (HomeDirectory). That covers the computer upload, the standard-thumbnail copy, the YouTube default and hqdefault downloads, the Vimeo and Wistia API calls that take a base ThumbPath, and the Dailymotion and Vidyard downloads. IsInsideGalleryRoot also bases its root on "lanravexGallery" and "2", so the guard agrees with the wrong folder and does not object to it.

There are two problems in that prefix. The extra "2" segment puts every replacement thumbnail one level deeper than the actual category and gallery folders, in a directory the rest of the gallery does not use. It is unclear what the "2" stands for, but it is not part of the gallery layout. The leading slash is also probably redundant, because the home directory values most likely already end in a separator, which would leave a doubled slash in both the path and the URL. The folder name should be "LanraVexGallery", matching the module's own naming. Its casing matters little for the file system here, but the stored URL should be consistent with what the other editors write.

The fix I want is to build every one of these paths as the home directory directly followed by "LanraVexGallery/", then category, gallery and file name. I considered pulling the prefix into a shared helper, since the same expression appears more than a dozen times. But the aim here is to correct where files go without reshaping the method. A straight substitution keeps each branch's behaviour easy to compare. Whatever form I choose, the map-path and URL versions have to stay in step, or the file and its stored URL will disagree again.

IsInsideGalleryRoot has to change together with the paths. Its root must become HomeDirectoryMapPath combined with "LanraVexGallery" alone. If it kept the "2" segment, every correctly built path would fail the check, and replacing a thumbnail would throw "Invalid gallery folder." Dropping a level widens the accepted root to cover all categories. That matches the paths being built, and the comparison stays case-insensitive, so the new casing of the folder name does not trip it.

Edge cases follow the existing branches. In the standard-thumbnail branch, the File.Exists loop appends a counter when the name is taken, so it must probe the corrected folder, or it would miss collisions and File.Copy could fail on an existing file. The Vimeo and Wistia calls receive the URL-style base path and presumably resolve it themselves; I should check that they handle the new prefix the same way as the old one. The "EXISTING" branch does not build a new path in the lines I'm changing, so it needs a separate look.

A test should drive the embed editor end to end. It should open the edit form for an embedded item, tick cbEVEReplaceThumbnail, choose STANDARD with the default "video.jpg", and save. Then it should assert that the stored ThumbUrl equals the gallery's folder URL plus "video.jpg", and that this URL is actually served. The served check catches any mismatch between where the file was copied and what URL was recorded. The existing audio/embed test is the natural place to extend, and its name should change to describe the embed editor applying a standard thumbnail rather than only listing them.